The XML doc comments in GitHubNormalization still refer to "ViewSettings", a settings type the project no longer uses by that name. Readers following these comments get pointed at the wrong type. The docs should describe the settings accurately so they match the current naming.

In GitHubNormalization, the ValidateSettings summary describes its settings parameter as coming "from ViewSettings". The summary on the conversion method just below says it "Converts ViewSettings into an immutable client configuration". Both methods take a SourceControlProviderSettings, and the settings container is now called RadarSettings. I'll point the ValidateSettings param doc at RadarSettings, since that's where these settings now come from. For the conversion summary I'll say "source-provider settings" rather than naming a container type. That matches its own param text, "Source-provider settings", and apart from the token the method really does consume only the provider settings object.

This only touches comments, so behavior and signatures stay as they are and no test is needed. Other files probably still mention ViewSettings in comments, and I should search for those as a follow-up. This change keeps to this file.